`ToAsyncEnumerableStream(observable, cancellationToken)` accepts a cancellation token but never uses it, so cancelling that token does not stop the stream. Only the token passed at enumeration time has any effect. The stream should stop when either token is cancelled, so callers can rely on the token they supply.

Right now `ToAsyncEnumerableStream` builds an `ObservableAsyncEnumerable<T>` from the observable and drops `cancellationToken`. The comment even says the token is not passed on. As a result, only the token a consumer supplies through `WithCancellation` or `GetAsyncEnumerator` ever reaches the enumerator. I could thread the token into `ObservableAsyncEnumerable<T>`'s constructor, but that would mean changing that type too, and how it handles tokens internally still needs a look.

A smaller fix is a private async iterator, `WithToken`. It marks a third parameter `[EnumeratorCancellation]` so the compiler fills it with the enumeration token. It links that token with the method's token through `CancellationTokenSource.CreateLinkedTokenSource` and enumerates the inner stream with `WithCancellation(linked.Token)`. The `using var` disposes the linked source when enumeration ends or the enumerator is disposed. Either token can be the default one, and linking still works. This needs the `System.Runtime.CompilerServices` import. A test should check that cancelling only the method's token ends enumeration, that cancelling only the enumeration token also ends it, and that with neither cancelled the items flow through unchanged.